The popup form's code is hard to read in ways that invite mistakes. A private field called DesktopBounds hides the Form property of the same name, and its meaning (the full screen, not the working area) is lost. Names like arg and format do not say what they hold. Redundant casts, throwaway keyName locals and a roundabout null check in Inbound add noise. Please tidy this up so the names say what they mean and the clutter is gone, with no change to how the popup slides in, fades out, lays out text or reports hit regions.

The form keeps two rectangles: DesktopRec, the working area from Screen.GetWorkingArea, and a second field holding Screen.GetBounds, the whole screen. That second field is named DesktopBounds, which is also the name of an inherited Form property describing the form's own bounds. The field hides it, and anyone reading DesktopBounds.Bottom in the SetWindowPos call could reasonably think it refers to the window rather than the monitor. I want to rename it ScreenBounds, which matches what it holds and what the summary comment already describes. Only three places use it: the declaration, the assignment in the constructor, and the initial placement just below the screen bottom. The comment above the fields needs the same rename.

In FadeInTimer_Tick the local arg is the slide step: a quarter of the distance between base.Bottom and DesktopRec.Bottom in integer division, or 1 when that distance is not positive. I'll call it step. The old expression cast the integer quotient to float explicitly; since the division is already integer and int converts implicitly to float, dropping the cast gives exactly the same value. The same goes for the opacity line: 0.65f divided by a float is already a float, so the outer cast does nothing. The other forms still move by Math.Max of the converted step and 1, unchanged apart from the name.

FadeOutTimer_Tick subtracts (float)0.08; writing 0.08f is the same constant. The assignment to Opacity casts FadeCounter to float before it widens to double; I'll assign it directly. I should confirm FadeCounter's declared type, but it is probably a float given the 0f comparison, in which case the cast is a no-op. If it turned out to be double, removing a float round-trip would only remove rounding, and the threshold test against 0f still ends the fade on the same tick.

In the text layout method, format is a SizeF passed as the layout area to MeasureString, not a format object, which is confusing right beside sf, the actual StringFormat. Renaming it layoutArea touches the width cap at 300, the title and close-button widths, maxWidth sync, and both MeasureString calls; the logic stays identical.

The keyName locals exist only to pass a literal string into RHandler.Add for "button", "title" and "body". Inlining the literals keeps the region keys byte-for-byte the same, which matters because hit testing depends on them. Inbound declares a local, calls RHandler.InBounds, then copies keyName into ctlName whether it is null or not, so both branches assign the same value. Passing ctlName straight through as the out argument is equivalent and drops seven lines. The comment about title containing button stays with it, since that ordering caveat is unchanged.

This is a pure refactor, so a test should pin down that nothing observable moves: the starting position equals the screen bounds' bottom, the fade-in still stops with the form's bottom exactly on DesktopRec.Bottom, the fade-out disables its timer once the counter drops below zero, and Inbound returns the same boolean and region name for points in the button, title and body areas, including a point outside all regions yielding false.